With visual effects enabled on an XY plot, a thick series line does not come out as a line. The area under a peak looks filled, as if the line were a shape. Lines should stay strokes along their points, with the space between a peak's legs left empty.

I suspect the visual-effects renderer treats the line's point path like a closed shape and fills it with the effect's brush, since the renderer is probably written around filled bars and areas. For a peak such as 1, 9, 1, that fill closes the path and paints the triangle between the two legs. I want lines drawn as strokes of the series' LineStyle thickness, with the effect applied to the pen, not to a filled region. Skipping effects for lines entirely would be simpler, but then enabling VisualEffects would do nothing visible for lines, which is wrong. Markers and filled chart types should keep their current look.

The test builds an XYPlot with points (1,1), (2,9) and (3,1), sets thickness 4, enables effects and loads the "Default" preset at 3. It takes the background colour at (1.2, 8), far from the line. It then checks that (2, 4), inside the peak, matches that background, and that (1.5, 5), on the left leg, does not.